Asking for a new snapshot path currently creates an empty placeholder file on disk. If the picture is never saved, or saving fails, a zero-byte "image" is left in the snapshot folder. I want the path request to only choose a free name in the camera's snapshot folder, still never overwriting an earlier snapshot, and leave writing the file to whoever saves the image.

Today `GenerateSnapshotPath` builds `<ImageRoot>/Snapshot/Camera<id>/<yyyyMMdd_HHmmss_fff>.<ImageFormat>` and claims it by opening a `FileStream` with `FileMode.CreateNew`. If an `IOException` occurs while the file exists, it moves on to `name_1`, `name_2` and so on. The side effect is an empty file for every path handed out. A failed or skipped save leaves junk behind. A saver that refuses to overwrite an existing file, or checks whether one is there, probably trips over the placeholder. I'll drop the reservation and just probe with `File.Exists`: try the plain timestamp name, then `_1`, `_2`, and so on until one is free. The folder is still created up front, so callers can write straight to the path.

The trade-off is that the name is no longer held. Two snapshots for the same camera in the same millisecond could both get the same path if neither has written yet. The old code also treated an existing file as "taken" and retried, but now that only holds once the earlier image has actually been written. I accept that, since snapshots are user-driven and saved right after the path is generated. The callers that save the image still need a look to confirm they don't rely on the file already existing. A test should check that the returned path does not exist yet and sits under the right `Camera<id>` folder. It should also check that once a file is written there, the next call in the same millisecond gets the `_1` name.